Since the product was renamed to Torrerix, passing command-line arguments to an already running copy in the same session no longer works: that copy is looked up under the old executable name, so it is never found. Forwarding should find running Torrerix copies again. Callers also want a simple way to hand arguments to whichever running copy is found first. The byte count sent must match the Unicode text.

The redirect logic queries Process.GetProcessesByName("Chromeleon"), keeps only processes in the current session whose Id differs from the current process, and sends each one the packed command line. The executable is now called Torrerix, so that query returns nothing and forwarding silently does nothing. The startup code elsewhere has the same lookup for checking whether a console is locked, and it needs the same new name. I am not adding a name constant shared between the two places. This is a rename and nothing more. I want to add a one-argument SendCommandLine convenience overload that forwards to an existing overload with 0, so the first running copy found receives the arguments. I still need to confirm that this call binds to the integer-taking overload and not to the bool broadcast one.

The WM_COPYDATA payload is built with Marshal.StringToHGlobalUni, which always writes two-byte UTF-16 characters. cbData, however, is computed with Marshal.SystemDefaultCharSize, which describes the platform default and not the buffer actually allocated. I will multiply by sizeof(char) so the byte count always matches the buffer. A test should check that the receiver unpacks exactly the sent arguments, including non-ASCII text, and that a second Torrerix copy in the same session is found.